The callback handlers in the UPI and controller code carry leftover locals: captured results that nothing reads, temporary copies of values, and header reads that go unused. They add compiler warnings and make the handlers harder to read. Tidy them without changing behaviour.

In this callback handler, the request body is read into a temporary `_body` and then copied into `body`. Later, the return value of `MySqlHelper.ExecuteIUQuery` is stored in `Intresult`, which nothing reads. Neither local does anything. I'll assign the awaited `ReadToEndAsync` result straight to `body` and call `ExecuteIUQuery` as a plain statement. The `using` block, the rewind of `Request.Body.Position`, and the SQL text all stay as they are, so the handler behaves the same.

The same pattern shows up in the other handlers. There are discarded `result` ints after updates, serialized responses nobody reads, and `ClientId`/`ClientSecret`/`VpaId` header reads that go unused. There is also a `requstbody` that I'll rename to `requestBody` while I'm there. Before dropping any header read, I'll check it has no side effects and is never used further down. These are not behaviour changes, so there is no new test to write. The existing callback paths should still update `merchanttransactions` and return the same responses.